Several Excel export and import screens start their status log with the wrong screen name. This export writes the ACCESS_MENU_NAME_5 title, which is probably another screen's name. Users reading the status memo cannot tell which screen ran. Each screen's log line should name that screen.

The export handler appends a line to memoEditWindowStatus. The line holds a menu title from LanguageManager, then FILE_MANAGER_31, then the current date and time. The title key is ACCESS_MENU_NAME_5, which looks copied from another form. Other forms show the same slip: several use ACCESS_MENU_NAME_5, ACCESS_MENU_NAME_7 or ACCESS_MENU_NAME_11 where their own keys (_9, _28, _33, _40) belong. The fix here is to point this form at ACCESS_MENU_NAME_9. I keep the one-argument getLanguage call this line already uses. Nothing else in the handler changes: the ProcessFinished handling and the finally block stay as they are.

I still need to confirm that ACCESS_MENU_NAME_9 exists in every language resource. If it is missing, the prefix could come out blank or as a placeholder. A test should run the export with a language loaded and check that the first status line starts with the localized ACCESS_MENU_NAME_9 title followed by ": ".